Two UI tests stop short of what a player actually goes on to do. The ghost exchange test never opens an item's drop sources. The god-monster devour test checks the devour window but never the monster list behind it, so a stale level there would pass unnoticed. Both paths should be covered so that regressions in them show up.

The ghost recruit test today stops at dumping GhostExchangeWindow/listItems and checking "数量：0/5". It never presses bnDrops on the first item. That button should open GhostDropWindow and list the places where the ghost drops. I'll click item(Clone)0/bnDrops, wait for txtName in GhostDropWindow/listItems, and assert that "落霞林的BOSS树精" is listed. That pins down both that the window opens and that the drop data resolves to a readable source name.

The devour test checks "LV.2  20/200" and the "魔防：60" next-level attribute inside GodMonsterDevourWindow. It never looks at GodMonsterWindow/mGodMonsterList/beast1, which should reflect the new level. I'll wait for "LV.2" on beast1 while the devour window is still open, since the list may refresh asynchronously. Then I'll close the devour window with bnClose and assert that the beast's level label reads "LV.2". That shows the update survives closing. The rest of the test, which clicks beast4's icon and hits the max-level message, comes after and is unaffected.